The CommunityModule source files carry many `using` directives for namespaces they never use, and some of those namespaces probably no longer resolve. The module should build cleanly, with each file importing only what it actually needs, so the real dependencies are easy to see.

This file in `jalmeDor.CommunityModule` imports `jalmeDor.BaseInfo`, `jalmeDor.CommBusinessObject`, `jalmeDor.RuleEngines`, `jalmeDor.UiBinary`, `jalmeDor.Base.Info`, `jalmeDor.Ehr.BaseGui`, `jalmeDor.Emr.IWcf`, `jalmeDor.Ehr.Global.Data` and `jalmeDor.CommunityModule.ChronicDiseases`. None of them appear to be referenced in the body. A stale import to a namespace that the module's assembly references no longer provide stops compilation, and the rest only hide which dependencies are real. I keep the System namespaces plus `jalmeDor.CommunitySystem`, `jalmeDor.Base.Control`, `jalmeDor.Base.Global.Info` and `jalmeDor.Base.Global.Data`, which the control most likely relies on.

I'm trimming imports rather than adding assembly references so the module doesn't pick up dependencies it has no use for. The same cleanup is needed in sibling files across the module. One of them also needs `CommunityModule_InfMenagementServer_IWcf` imported without the `jalmeDor.` prefix, and another needs two `m_mthConvert` calls switched from `out` to `ref`. The check is simply that the module compiles with no unresolved-type errors and that this file's behaviour stays the same.